File > New only asks for a profile name and always makes an end-of-day stock profile. There is no way to start a real-time or test profile from the menu. Test profiles matter because they are the ones whose File menu offers Import > Data File, so a user who wants to work from imported data files is stuck. File > New should ask for the name and for the mode (end of day, real time, or test with imported data files) in one step. The new profile should then be created in the chosen mode and opened. Callers that pass a name directly should keep getting an end-of-day profile.

Today the enuNewProfile case in the command processor takes vParam when it is a String. Otherwise it calls InputBox for a name and hands the result to NewProfile. NewProfile validates the name, creates the profiles folder, and calls oProfile.Create with enuProfileType.enuStocks and enuProfileMode.enuEOD fixed. It then builds the FocusList and ConfirmList tables. The mode is hard-coded at Create, and an InputBox can only return one string, so the prompt has no way to carry a mode.

I will give NewProfile an optional nMode parameter that defaults to enuEOD and pass it through to Create. Existing callers that pass only a name keep their behaviour. For the menu path, I will replace the InputBox with a small dialog, frmProfileNew, that has a name box and a drop-down of modes. The list's index maps directly onto enuProfileMode, so the items must stay in enum order. GetNewProfile returns False on Cancel and otherwise fills the name and mode through ByRef arguments. In the command handler, sName comes from TryCast(vParam, String). If sName is Nothing, the dialog is shown, and the OrElse short-circuit keeps it from appearing when a name was passed in. Cancel means NewProfile is never called. If the user clicks OK with an empty name, NewProfile's existing empty or ValidateProfileName check still returns False. This is more contained than adding a second InputBox for the mode or a separate menu item per mode.

The test should drive the real menu. It clicks mnuFileNew, uses a timer to find the visible dialog by its form name, fills txtName, picks the test mode in cmbMode, and presses the accept button. It then runs ProcessCommands. It should assert that goProfile has the new name, that IsTestProfile is true, and that after mnuFile is opened, mnuFileImportDataFile is available. That confirms the chosen mode really reaches Create.